The maths panel tests open each panel in a scene of its own, call OpenPanel on it directly and poke it by hand: sending the tip message themselves, or pressing a button on a panel that no lesson has opened. That shows the panel works in isolation. It says nothing about whether a lesson actually opens it, pages to it, or lets it close again. The maths panels should instead be checked where lessons use them. RotationOfFigure's App should bring up its first operate panel, and its second App page the other one, each with working button marks. CentralAngle's timed tip should stay up for its time and then close by itself.

Today PanelStepShows loads a scene named after the panel, finds the UIBase of that type, asserts it starts closed and calls OpenPanel itself. It then runs a hand-written step from PanelSteps, such as pressing Btn1 or Btn2, sending MsgString 3020 with "tip", or calling InitPanel. Finally it reads back a scale, text, z rotation or active flag. Every path into the panel is the test's own. If RotationOfFigure stopped opening OperatePanelI from its App button, or never reached OperatePanelII, these cases would still pass. The same holds if the tip panel opened by CentralAngle never closed.

For the operate panels I want to go through the lesson. I open RotationOfFigureController and click AppBtn, plus SwitchRBtn for the second panel. I fetch the panel by its registered name from UIMgr rather than by type, and wait until it is active. Only then do I click its button through AppLesson.Click, so the lesson's own wiring is what gets exercised. The marks are read off Btn1/BG and Btn2/BG as the x scale rounded to two places, written as "<button>:<scale>". On OperatePanelI a press of Btn1 should leave Btn1 at 0. On OperatePanelII a press of Btn2 should bring Btn2 to 1 and drop Btn1 to 0, because there one mark goes as the other comes. I phrase the expected string so the buttons to read come from the expectation itself. Each case then checks exactly the marks it names.

SwitchRBtn only reaches OperatePanelII if the App section has a second page. The rig currently gives every non-step-table maths lesson a single App page, so it needs a way to give RotationOfFigureController two. A small per-lesson table that the rig consults is enough, and the rig's header comment should mention it. Deriving the count from SwitchAppTxt arguments, as step-table lessons do, doesn't fit: RotationOfFigure probably steps pages in its arrow handlers instead.

The timed tip I fold into CentralAngleTipsTheAngleItMeasured, since that lesson already opens TipPanel with "0". After the existing check that it is open, I run 30 more frames and check it is still open, so it doesn't vanish at once. Then I wait, with RunUntil and a bound of 3 (probably seconds), for it to close. The panel's stated time is 2.5 s from its fade-in, so that bound leaves room for the fade-out. The failure message says the tip stays.

MathPurePanel's case only showed that nothing closes it, and the chemistry panels' cases drove InitPanel directly. I drop them here rather than fake a lesson path for them. Whether a chemistry lesson opens ChemistryTitlePanel or ChemistryTimePanel in a way worth testing still needs a look. With them gone, PanelSteps, Press and the Seen reader have no users left. The file header should speak of the maths panels in their lessons rather than the maths and chemistry panels.

Each test should still end by asserting AppLesson.Errors is empty, so a missing page text or a null panel surfaces as an error. It shouldn't hang as a silent wait. Together the tests should pin down four things: the App button opens OperatePanelI, and the right arrow opens OperatePanelII. The button marks flip to the stated scales. The tip lasts past its first 30 frames and then closes within the bound.